When a USB PD compliance check fails, the test description names the offending message type, for example "X is not Rev3" or "DUT failed to set X message as Extended message". The name printed for X is not reliably the declared name of the message that was received, so reports can mislabel packets. Failure descriptions across all PD tests should name the message exactly as declared.

In the Rev3 and extended-header checks here, the description is built from pdmsg.msgType.ToString(). The same pattern appears in many other tests: header data-object count, Message-ID, unexpected-packet and VDM response messages. ToString() on an enum gives whatever name the runtime picks for the value. If msgType's enum has several members that share a numeric code (control, data and extended messages reuse low codes), the name printed is probably an arbitrary alias rather than the message actually seen. That makes a failure about an extended message read as if it were about a control message.

I want one helper, DeclaredName(), that returns the message type's intended declared name, and I want to use it wherever a message type is shown to users. That is better than fixing each format string by hand or renumbering the enum, which would break parsing. The helper needs a defined result for a value that matches no declared member, most likely the raw number as ToString() gives today. Only the description text changes; result codes and pass/fail logic stay the same. A test should give a message type whose value is shared by another member and check that the failure description carries the declared name. It should also check an undeclared value.